Several readings on the main screen are pulled with the wrong kind of key. The building queue indicator asks for its maximum and current counts using a building-type value, but those counts are kept per city area. The event buttons look up theme event status with an enum that probably does not match how the event model stores statuses. The rally button's main-action lookup does not pass the rally's current state. I want the queue counts to cover all city areas, each event button to show its real event status, and rally lookups to find the right action.

In `MainCtl`, `action_building_queue_status` passes `(int)BUILDING_TYPE.SECOND_QUEUE` to `BuildingModel.GetMaxBuildingNum` and `GetCurBuildingNum`. Those two counts are kept per area of the city (`BuildingAttribute.m_area_type`), not per building type. So the queue indicator asks for whatever area happens to share that type's number. `action_svr_theme_event_update` fetches six statuses through `ThemeEventType` values (`KVK_DEF`, `KVK_AL`, `KVK_C`, `KVK_SUPER`, `TYPOGRAM`, `IRON_THRONE`). The rally branch calls `RallyWarModel.GetRallyMainAction(id)` with nothing but the id.

The cause is the same for the queue and the events: the controller uses one family of constants where the model expects another. The wider cleanup moves callers onto the families the models actually use. Other files switch `BType`, `BID` and `FUNC` to `BUILDING_TYPE`, `BUILDING_ID` and `BUILDING_FUNCTION_TYPE`, and `ConsulateCtl` now looks up its position by function type. For the queue, I'll pass `AREA.ALL`, which maps to `AREA_TYPE.BOTH`, so the counts span the base and the public ground together. Writing a raw `2` would also work, but a named area keeps the meaning clear. For the events, I'll use the `ThemeEventConst` type numbers in a one-to-one mapping: `THEME_COMA_EVENT_TYPE`, `ALLIANCE_THEME_EVENT_TYPE`, `KINGDOM_EVENT_TYPE`, `SKVK_EVENT_TYPE`, `AVA_EVENT_TYPE` and `IRON_THRONE_EVETN_TYPE`. That last name is misspelled, and I'll use it as it stands. The param names the view reads (`status_detail` and the others) stay the same. For the rally, I'll pass `RallyWarModel.GetRallyStatus(id)` alongside the id. `GetRallyMainAction` probably now picks the main action according to the rally's phase.

On edge cases: if the status-aware lookup still returns `ActionDetail.INVALID_ACTION_ID`, the existing fallback to `GetRallyMainActionForReinforce(id, 2)` still applies, and I'm leaving it alone. For `AREA.ALL`, I still need to check whether the counting treats `BOTH` as "every area" or as a literal area value. I also need to check whether the frontline, the ocean ground or decorations should count toward the queue. The answer is probably no for decorations.

Beyond this file, every other caller of `GetRallyMainAction`, `GetMaxBuildingNum`, `GetCurBuildingNum` and `ThemeEventModel.GetThemeEventStatus` needs the same treatment. Any remaining use of `ThemeEventType` for status lookups should be checked too.

A test should cover three things. With buildings placed both inside and outside the city, the queue action should report combined `max_num` and `cur_num`. With each of the six theme events active in turn, the right param should receive a non-empty status. For a rally in a given state, the main action should be returned, and the reinforce fallback should be used only when that lookup comes back invalid.